The TSqlViewWithClause node, and similar nodes across the T-SQL AST, carry casts that do nothing. Null checks cast to object before comparing to null. Arguments passed to factory methods are wrapped in casts to the type they already have. Reads during deserialization go through object on the way to the target type. This noise makes the generated-style members hard to read and review. The code should express the same logic without the casts, and behaviour must stay exactly the same for validation, Copy and deserialization.

In TSqlViewWithClause, MemberValidation decides which member name to report by casting `with` and `withItem` to object before each null comparison. Copy builds the Lpar and Rpar arguments for CreateViewWithClause as conditional expressions. Each branch already yields an Option<SqlPunctuator>, through the explicit casts on the punctuator and on Option.Empty or through the existing Lpar/Rpar property, and yet the whole expression is cast to Option<SqlPunctuator> once more. The serializer's CreateObject casts `ctx.Read()` to object and then to SqlKeyword. None of these outer casts changes the type or the result. They only add clutter.

The one thing I have to be careful about is the object cast in the null checks. Casting to object forces a reference comparison. Without it, `==` could pick a user-defined operator on SqlKeyword or on the Sequence type if one exists. I should check whether those types overload `==` before I drop the cast. If they do, the overload has to treat null the same way the reference check does, or MemberValidation's choice of nameof(With) versus nameof(WithItem) could change. Other files in the same sweep drop identical object casts in their null checks, which suggests this is expected to hold, but I still want to confirm it.

For the Copy conditionals, I keep the inner casts on each branch. The ternary needs them, because a bare punctuator and Option.Empty have no common type without them. Only the redundant outer cast goes. In CreateObject, a direct cast from the result of `ctx.Read()` to SqlKeyword behaves the same as going through object, provided Read returns a reference type and no user-defined conversion gets involved. I should confirm that as well. The same cleanup applies to the sibling nodes: the column JSON path hint, the bulk order and limited options builders, the OPENDATASOURCE execute body, and the include-columns emitter.

Tests should pin down that behaviour is unchanged. MemberValidation should still throw ArgumentNullException naming With when `with` is null, and WithItem when only `withItem` is null. Copy with lpar false and rpar false should drop both parentheses and keep the keyword and attributes. Copy with null for both should keep the current parentheses, and true should insert fresh ones. A serialize-then-deserialize round trip of a view WITH clause should produce an equal node.